The default category window has an aggregate calculation mode, but no test covers it. When a contributor's receipts add up past a threshold in the date range, every one of those receipts should get the category that the total qualifies for, even receipts that are under the threshold on their own. We want this pinned down so later changes cannot quietly break it.

The window lets the user pick a calculation mode through oDCCalculationRBG, plus a date range, a category code in oDCCat1SLE and a lower bound in oDCFrom1SLE. PBStart then writes OCAT on the ROPN records. I probably need to check how the aggregate branch ("A") compares the contributor's total against the bound. I also need to confirm it assigns the category to every entry in the range, not just the entry that pushes the sum over. The existing tests in this part follow a pattern: run InProgram, seed records with Add, set controls with Set, call the action, then assert on the data. I'll follow it rather than call internals directly.

The test should use two receipts that are each under the bound, 150 and 100 against 200, but add up to 250, which is over it. Both should end up as "11AI". That separates aggregate mode from per-entry mode, which would leave both uncategorized. The test clears oDCFlagCBX and sets dates that cover both receipts, so neither setting can hide the behaviour. The assertion checks the OCAT values in order.